In the property-grid type converter for CANbus device properties, the rule for reading a number as text is written twice: once when a stored value is turned into display text, and once in ConvertFrom when user input is parsed. The rule is decimal by default, or hex after a case-insensitive "16#" prefix. Each copy has its own comments, and they can drift apart. Both places should share a single definition of this parsing, so display and input always agree on what "31" or "16#1F" mean. No visible behaviour should change.

Today the display path checks whether sValue starts with "16#", ignoring case. If it does, it strips the prefix and calls UInt32.TryParse with NumberStyles.HexNumber. Otherwise it uses NumberStyles.Integer, passes a null provider, and returns the raw text if parsing fails. ConvertFrom first normalises the C-style prefix by replacing "0X" with "16#". It then repeats the same prefix check through hexValue and parseOption, and calls UInt32.TryParse with the caller's culture. The two blocks do the same thing in two different shapes. The longer comments explaining the prefix handling and the "-1" behaviour live only in ConvertFrom.

I'll pull the logic into one private static helper that takes the text, an IFormatProvider and an out uint, and returns the TryParse result. The provider has to be a parameter. The display path passes null, while ConvertFrom passes culture, and I want to keep exactly that. Forcing one choice on both callers would quietly change how ConvertFrom handles culture. The helper returns bool rather than throwing, because both callers already branch on failure. One returns sValue unchanged, and the other probably falls through to base.ConvertFrom. The explanatory comments move into the helper's summary, and the display-path comment is updated to say that "16#1F" also gives 31u.

The edge cases stay where they were. "0X" normalisation happens before the helper in ConvertFrom, so the helper only needs to know about "16#". The prefix check is case-insensitive. For decimal text, NumberStyles.Integer still allows surrounding whitespace and a sign, but "-1" still fails the uint parse. With HexNumber, whitespace is allowed but no sign. A bare "16#" leaves empty text, which fails to parse, just as it does today. Both callers test for a null or empty string before parsing, so the helper can call StartsWith directly, as the old code did.

Tests should cover the shared behaviour through both public paths. "31" and "16#1F" should both give 31. "16#1f" and "0x1F" should give 31 through ConvertFrom. "-1" should fail, which in the display path means the text comes back unchanged. Whitespace around a decimal value should still parse. It's also worth a check that a string-typed property still stores the normalised "16#1F" text.